End-to-end tests for the game's start-up flow take a lot of repeated setup. Each one has to start the in-process backend, point the client at it, reset the engine, clear pending native popups, sign in as a fresh user and register the host's scenes. Every test then reimplements "launch the splash and wait for the menu". I want one shared base that starts each test as a clean, newly signed-in player. That way tests like splash sign-in, forced update, maintenance and banned accounts can be short and independent of each other.

The test support file already has a `Frames` helper for running frames until a condition holds. Nothing yet sets up a game the way the host does when a player joins. The start-up tests need the same things each time: a backend, a fresh engine, a unique user, the scenes, and a way to boot from the Login scene. I'm adding an abstract base class that xUnit test classes inherit. Its constructor does the per-test setup and its Dispose resets the engine again.

The backend has to be a single static instance, created lazily on first use. The reason is that ServerRequest reads the API address only once, so a second backend at a different address would never be reached. When it starts, I set GAME_API_URL to its ApiUrl. Each test gets its own user id from a Guid, passed through GAME_USER_ID, with GAME_USER_NAME set to "Tester". Because of that, account state such as bans or experience doesn't leak between tests even though they share the backend.

The splash adds to MenuUtil's referral-reward and weapon-unlock collections. In a real fresh process those start empty, so I clear them before each Engine.Start. I also touch the account before starting so it exists. StartToMenu waits for the Menu scene, then steps one frame. After that it waits until the header's level text matches the account's level, because the menu fills in values asynchronously. Text and ActiveScene are small lookup helpers. The tests should check that a fresh user reaches the Menu with the header matching the backend account. They should also cover the update, maintenance and ban popups, and check that a banned account stays on Login.